The structural `Equals(object, IEqualityComparer)` overrides on the Cameral union types, starting with `Operator`, copy the safely cast argument into a second local (`op2`, `other`, `value2`, and so on) and then use only that copy. It does no harm at runtime, but it doubles the names a reader must track in methods that are already long switch statements. The aim is to use the cast variable directly, leaving equality results, tag checks and short-circuit order exactly as they are. That keeps these methods easier to review and change.

In `Operator.Equals(object, IEqualityComparer)`, the code first does `op = obj as Operator` and checks it for null. It then assigns `op` to `op2` and uses `op2` everywhere after that: for reading the other side's `_tag`, and in each of the eight case branches, where it is cast to the concrete type (`VarOperator`, `DeclVarOperator`, `AssignOperator`, `ConditionalOperator`, `ForeachLoopOperator`, `ReturnOperator`, `CheckResultReturnOperator`, `FunctionCallOperator`). Nothing is ever assigned to `op2` after that first copy, so it always refers to the same object as `op`. The extra local has no purpose and makes the reader stop to check whether it does.

I plan to delete `op2` and use `op` in its place: in `int tag2 = op._tag;` and in every `(XOperator)op` cast. The order of work stays the same. The tag comparison still runs before the switch, which matters, because, as the comment there says, the concrete casts would throw if the two operators were different cases. Each branch still compares its fields in declared order using the same `string.Equals`, `GenericEqualityWithComparerIntrinsic` and `IStructuralEquatable.Equals` calls, joined by `&&`, so it stops at the first mismatch as before.

I considered two other options. One is to turn the `as` plus null check into a pattern match (`obj is Operator op`). The other is to turn the tag switch into type patterns. Both would change the shape of the method more than needed and could shift how the tag guard reads. I'll keep the `as` form and the `_tag` switch so the edit stays a pure rename that is easy to verify. The rest of each method, meaning the `true &&` prefixes and the separate `tag` and `tag2` locals, stays untouched. Cleaning that up would be a separate decision.

The same redundant alias appears in the sibling equality methods, and I'll apply the same edit to each:
- `SingleCameralType` (`cameralType`)
- `Value` (`value2`)
- `RelationOp` (`other`)
- `ValueTypeCheckResult` (`valueTypeCheckResult2`)
- `TypeCastResult` (`typeCastResult2`)
- `BooleanExpression`, which has two aliases: `other` and `booleanExpression2`
- the `Ast` case in the hash code method (`ast`)

In `BooleanExpression`, the `HighBoolExpression` type test on the other side and both concrete casts have to switch to `booleanExpression`. I need to check that every later use of `other` in that method is covered, including the `HighBoolExpression` cast further down.

On edge cases: a null or wrong-typed `obj` still falls to the existing else path, because the null check on the cast variable comes first and is untouched. There are no writes to the removed locals, so there is no aliasing difference to worry about. I also need to confirm no name clashes, for example that no branch in `Operator` already declares something called `op`. The branch locals are named `varOperator2` and so on, so this probably holds.

Tests should pin down the behaviour that has to survive. Equal operators of each case compare equal. Operators with the same tag but different fields compare unequal. Operators with different tags return false without throwing an `InvalidCastException`. Comparing against null or an object of another type returns false. Similar checks for `Value` (single versus collection), `BooleanExpression` (Or versus High), `TypeCastResult` and `ValueTypeCheckResult` would confirm the sibling edits. A check that the `Ast` hash is unchanged would cover the hash code edit.